The "new entry" and help code of the about/overview form still reaches settings through `SettingsHolder.AppSettings`. It reaches the main window through `AppContext.MainContext.frmMain` and the shared library through `AppGlobals2`. The rest of the project is moving to `My.Settings`, `My.Forms.frmMain` and the `lorreVel` library. This form should match.

Until it does, the form depends on access paths the other files are dropping, and it can end up reading different settings or a different main-window object than everything else.

The behaviour must not change: start-form choice, editor rights, `Baumrecht` handling, help targets and error reporting all stay as they are.

Today this part of `frmUeber` uses three indirections.

- `SettingsHolder.AppSettings` supplies `showSiGeAl` and `Rechtschreib`.
- `AppContext.MainContext.frmMain` supplies the `zgw` tab index, the cached `dlgGefEditor` and `Baumrecht`.
- `AppGlobals2` supplies `clsJvErr.jvErr`, `Hilfe.pdfNamedDest` and `DBDaten`.

The other partial of `frmUeber`, `frmDatenAustausch` and the `PrintHelpers` module are all being switched to `My.Settings`, `My.Forms.frmMain` and `lorreVel` at the same time. If I leave this file alone, it is the odd one out and probably stops compiling once the old holders go. That is the real need here, and it is a mechanical one.

I could keep the file untouched with a namespace alias, mapping `AppGlobals2` onto `lorreVel`, but that hides the rename rather than doing it. `PrintHelpers` changes its `Imports` to `lorreVel` but keeps using short names like `DBDaten`. This file fully qualifies every call, so I will write the full `lorreVel.` prefix at each site. That keeps each call readable on its own and matches the other `frmUeber` partial.

For settings, `My.Settings` is the standard VB store. I assume `showSiGeAl` and `Rechtschreib` exist there with the same types, and I still need to confirm that in the settings designer. If `showSiGeAl` is missing or defaults differently, overview mode would silently pick `frmSigeAlternativeStart` instead of `frmSigePlanStart`.

The main-window swap is the part that needs real care. `My.Forms.frmMain` is the default instance. It only refers to the running window if the application starts `frmMain` through that default instance; if the window was created with `New` somewhere, `My.Forms.frmMain` would quietly create a second, hidden form. That matters in three places:

- The `zgw.SelectedIndex` check would read 0 from a fresh form, and any index other than 0 or 1 still leaves `frmNew` as Nothing.
- The `dlgGefEditor` cache would be built on the wrong object.
- The save/force-to-2/restore of `Baumrecht` around `ShowDialog` would not touch the tree the user sees.

Since `PrintHelpers` also reads `OrgTreeView.SelectedNode` through `My.Forms.frmMain`, all call sites need to agree on one instance. I need to check how the application starts its main form before trusting this.

The `lorreVel` types should be drop-in replacements: `DBDaten` still takes `AppGlobals.FDB`, and `jvErr` and `pdfNamedDest` keep their argument lists. Help targets are still built from resource strings plus `[Enum].GetName` of `PrintHelpers.CurrentTab`, so they do not move. Beyond this file, every remaining use of `AppGlobals2.`, `SettingsHolder.AppSettings` and `AppContext.MainContext` elsewhere in the project should be found and converted together, including `DatabaseSession` becoming `lorreVel.JVDB` in the user-rights code.

A test should pin down the following:

- With `showSiGeAl` false in overview mode, a new entry opens `frmSigePlanStart`.
- Outside overview mode, the start form follows the main window's visible `zgw` tab.
- `Baumrecht` on the visible main window is back to its prior value after the dialog closes.
- The editor dialog is created once on the visible main window and reused afterwards.
- The help button opens the same named destinations as before.
- An exception in the new-entry path is still reported through `jvErr` with resource string 29313.